When the camera disconnects, the notification appears before the app registers the disconnect, so anything that checks the disconnected state during the notification still treats the camera as connected. Separately, the selected control's panel stays interactive while the app is busy. Both should reflect the real state.

In the ABC_EVENT_CAMERA_DISCONNECTED case, ShowNotification is called before gCameraDisconnected is set. If showing the notification triggers a repaint or a button-state refresh, or pumps messages, that code reads a stale false flag and may still offer camera actions. Setting the flag first, before the notification, means anything running during or after the notification sees the disconnect. gShutterOpen is still cleared and UpdateAllButtonsStatus still runs after the notification, so those two are unchanged. I am only reordering two statements; I am not moving the notification to the end.

In the routine that uses SelectedControlIdx, the selection is forced to cSELIDX_NONE when the shutter is open, the camera has an error, or the camera is disconnected, but not when gIsBusy is set. So a control panel can be shown while an operation is in progress. Adding gIsBusy to that same condition fixes it. The comment there says Camera is read without a Nothing check, and the condition uses the non-short-circuit Or, so every term, including Camera.CameraError, is evaluated whatever gIsBusy is. The ordering assumption in that comment is therefore unchanged. A test should check that no control is selected while busy, and that the disconnected flag is already true when the notification is shown.